The managed status stream wrapper cannot do its job. Constructing it, loading it from a stream, reading totals, format and class versions, and setting, clearing or querying segment information all go through module-level functions that have no working implementation in this assembly. The retention-time, TIC, MIC-table and chromatogram wrappers have the same problem. I want these wrappers backed by managed implementations that read the documented little-endian status layout and keep per-instance state. Public signatures must stay the same, so existing callers of the GCMS raw data classes keep working and can read status information.

Right now every method of StatusStream forwards to a static function on NativeModule: @new, ConstructStatusStream, delete, DestructStatusStream, LoadStatusStream, and the Status* accessors. The wrapper holds only a CStatusStream pointer to a 4-byte block. Whatever sits behind NativeModule, nothing in this assembly gives these calls a working implementation, so the wrapper cannot construct, load or answer queries. The same pattern runs through RetentionTimeStream, TICDataStream, and the Assign and Release helpers for S_GCMS_MIC_TABLE and S_GCMS_CHROM.

I plan to put these functions in a partial class named Module1 and point the wrappers at it. I will keep the wrappers' shape as it is: same allocation size, same try/finally cleanup, same pointer-typed signatures. The call sites then change only in the class name, and the public API of StatusStream stays the same. The 4-byte CStatusStream holds an int handle, m_handle. ConstructStatusStream attaches a fresh CStatusStream.State to that handle through NativeHandles, and DestructStatusStream detaches it. I considered rewriting the wrappers to hold managed state directly. I am not doing that because GetNativeStatusStream hands the raw pointer to other code, and that code probably passes it back into these same functions. So the pointer has to stay meaningful. Module1 also has to supply @new and delete. I still need to check whether another part of the partial class already provides them.

LoadStatusStream reads the layout documented on CStatusStream: total scan number as uint, then scan groups, format version, segment count, total time, a 16-byte class version, and one record per segment. The loader builds a new State and swaps it in only after everything has been read and validated. A failed load therefore leaves the previous state untouched. It returns E_FAIL when the class version is shorter than ClassVersionLength, or when the segment count is negative or greater than MaxSegment (128). Because m_szClassVer is ClassVersionLength + 1 bytes and is never written past the copied bytes, the last byte stays zero. The string built in classVer() is therefore always terminated. The array is pinned, so the sbyte pointer returned by StatusClassVer stays valid while the state is alive.

The accessors are thin reads and writes on the State. IsStatusFormatVersion compares against CurrentFormatVersion, which is 1. The nTotal_Segment setter writes the count directly and is not checked against MaxSegment. The segment functions, StatusSetSegmentInfo, StatusClearSegmentInfo, StatusGetSegmentNumberFromScan and StatusGetNextLoopTopScanNo, have to follow the 1-based numbering for scans, groups and segments that the module comment states. Out-of-range segment numbers are the main edge case to handle there.

Other pieces must come along for this to build and behave. RetentionTimeStream, TICDataStream and the MIC and chromatogram assign and release helpers get the same rename. Their backing functions need implementing too. NativeHandles, IStreamLoader.Load with its S_OK and E_FAIL values, and SegmentInfo must exist with the members used here, and I still need to confirm each one.

Tests should cover the following:
- A round trip: write a byte buffer in the documented layout, load it, and check total_scan_no, total_scan_group, format_ver, nTotal_Segment, totalTime and a NUL-padded classVer.
- IsCurrentFormatVersion returns true only when the version is 1.
- A truncated class version returns the failure code and leaves earlier values intact.
- Segment counts of -1 and 129 are rejected, and 128 is accepted.
- Segment lookups by scan number behave correctly at 1-based boundaries.
- Dispose releases the handle and is safe to call twice.